The handler that creates a new folder in the palette tree names the new node with a single letter, `n`. That makes the code harder to read and maintain. Give it a descriptive name so the intent is obvious, with no change in behavior.

When a node is selected in `m_Palette`, this handler adds a child under it using `Resources.IDS_NEW_FOLDER` as the text. It then makes that child the selected node, expands the parent, and calls `BeginEdit` so the user can rename it at once. The new node is held in a local named `n`, while its sibling local is already called `parent`. A bare `n` says nothing about what the node stands for, and in this handler the node is always a folder. Renaming it to `folder` makes the code read as what it does.

This is a pure rename within one method. I keep `parent` as it is and change nothing about the null check on `SelectedNode`, so selection, expansion and edit order all stay the same. I still need to look over the rest of the method for any other use of `n` before renaming. No test is needed beyond confirming that the project builds and that adding a folder still selects it, expands the parent and enters edit mode.